The local variable that holds the last-attempt date read from PlayerPrefs ("FechaIntentoActualizar" in the update check, "FechaIntentoComentar" in the rate-the-app prompt) is named as if it held milliseconds. It actually holds a yyMMddHH date-hour number. The misleading name makes the throttling logic harder to read and easy to misuse. The variable should be renamed to say what it holds, with no change to when either window appears.

Right now EstadoAplicacion builds the current time as an int from DateTime.Now formatted as "yyMMddHH". It parses the stored "FechaIntentoActualizar" string into tiempMiliInt, or uses 0 if parsing fails. It opens the update window once the current value reaches tiempMiliInt + 100, and otherwise logs how much is left. Comentar follows the same pattern with "FechaIntentoComentar", a +1000 threshold, a fallback of the current value + 1, and a guard that resets values under 1001. In both places, "tiempMili" suggests a millisecond timestamp, but the value is a packed date-hour. Anyone doing arithmetic on it with that belief would get it wrong.

The fix is a pure rename to fechaIntentoInt, done the same way in both classes so the two throttles read alike. The alternative would be to change the stored format to real milliseconds or a DateTime. That would alter behaviour and break values already saved in PlayerPrefs, so it stays out of scope. Every use has to move together: the declaration, the try/catch fallback, the under-1001 guard, the threshold comparison and the debug log expression. Otherwise the code won't compile. The stored key names, the thresholds, the 0 and current+1 fallbacks and the log text stay as they are. Other uses of these keys elsewhere probably need a look for consistency. A test should show identical window decisions for an unparsable stored value, a value just below the threshold and one at it.